Pasting a copied work feature (工作特征) into the features tree misbehaves. The paste takes its target from the workspace's active model and its content from the shared clipboard, and it records undo separately. It does not follow the node the user has focused in the feature tree, and it ignores the feature the user copied in that view. Pasting onto a focused feature should overwrite it with the copied one. Pasting with a group row focused should add a new feature to the view's item. Afterward the tree should refresh and focus the pasted row, and one undo step should reverse the paste.

Today PerformAction looks at workspace.GetActiveModel() to decide the target. If that model is not an XmTzItem, it falls back to base.SelectFxgcItems. With one selected Fxgc it attaches a fresh empty XmTzItem there. With several, it picks the one with the fewest Tzs, using a strict less-than starting from int.MaxValue. The content comes from QDCommon.Model.ClipboardManager via GetMementoDataSource<Tz>(Clipboard), and only the Content string is copied into tzItem.Tz. Undo goes through a hand-built HistoryMemento with ActionMemento and PathSelectMemento applied to the workspace. The method then calls base.PerformAction and RefreshFeaturesTree on every path and returns null.

The problem is that this ignores the tree view the user is actually working in. The document already keeps a CurrentNode and a CopyNode. The user copies a feature node and focuses a node to paste onto, but the paste never reads either one. The target is also guessed from Fxgc selections instead of the view's XmItem. Only the Tz text moves, not the rest of the feature's data, so a paste over an existing feature leaves part of it stale.

I want this action to behave like the other tree-list pastes, so I'll wrap the body in TreeListOperationAction.ExecPaste and return work.Memento. Undo is then captured the same way as the other tree operations, and I drop the hand-built HistoryMemento and the separate ApplyHistoryMemento call. Inside, the target is Doc.CurrentNode.Tag when that is an XmTzItem. Otherwise, when Doc.XmItem exists, SetXmItemWhenNodeInsertAction.SetXmItemWhenNodeInsert creates a new feature under the item. The copied data comes from Doc.CopyNode.Tag, and SetCoverPasteXmItem applies it over the target using XmKeyValueOperation.GetTzxx(Doc.XmItem). Tz is then set from the copy. Keeping the Fxgc "fewest Tzs" heuristic doesn't fit, because the view already knows the item and the focused row.

Edge cases come next. A null CurrentNode must not throw, so I guard it before reading Tag. With no target and no XmItem, I still show "没有可粘贴的工作内容！", but through MessageBox in place of the ShowMessageEvent publish, and I return null. A null or non-XmTzItem CopyNode skips the overwrite. When the copied feature is the focused one, copied == tzItem, and the paste must not cover an item with itself. One thing to watch: if CopyNode is empty but XmItem exists, a blank feature is still inserted and committed. I should check whether that is acceptable or should be rejected earlier.

After a successful paste I call Doc.RefreshData() and focus the row with FocuseThisNode(OperatingTreeList.FindNodeByTag(tzItem)). That replaces the FocusItemType publish and RefreshFeaturesTree. The base.PerformAction call and the setting of ParentFx.Isaddtzs go away too. I need to confirm nothing else depended on that flag or on the mediator message. The System using becomes System.Windows.Forms. The document type probably needs CurrentNode, CopyNode, XmItem and RefreshData, and I should confirm the copy action fills CopyNode.

Tests should pin down four things. Pasting onto a focused feature overwrites its Tz and covered fields from the copy. Pasting with a group row focused adds exactly one new feature to XmItem. Pasting a feature onto itself leaves it unchanged. The missing-target case shows the message and records no undo step. Undo after each successful paste should restore the prior state, and the pasted row should end up focused.